The signing tests repeat the same two steps every time they need the signing window. First they wait until the window appears, then they look it up again. This pair shows up in almost every test, sometimes with the lookup folded into the next call. It is noise that hides what each test is checking. It also makes it easy to drift, for example by waiting and then forgetting to use the window found.

I want every test that waits for the signing window to get it in one readable step. The tests should check exactly the same things as before.

Today each test in SignTests calls TestApp.WaitFor(() => Window() != null) and then calls Window() again. Window() finds the single SignatureWindow among the lifetime's windows, or returns null. Some tests store the result in a local, some call Close() on it at once, and some pass Window() straight into Commit or read its DataContext. The multi-sign test waits, builds the client, and only later calls Commit(Window(), …). The repeat-signing test waits and then commits on Window() in the same breath.

I plan a small private static async helper next to Window(). It waits for the window and returns it, with a one-line summary in the same style as the other helpers. I'm keeping it in this test class and not in TestApp. The window lookup is already local here, and no other test class asks for a SignatureWindow.

The shared helper in TestApp belongs to a parallel cleanup. That cleanup turns the provider wait into Connected() and card creation into CreateCard. My helper sits at the same level, but it does not reach across files.

Each call site turns into a single await of the helper. In the multi-sign test I capture the window before creating the client and the Created watcher. That is still the order the steps happen in today. Commit then receives that local instead of a fresh lookup. Reading the window before the client exists cannot change anything, because the earlier code already waited for it at that point.

Elsewhere I inline the await where the old code used Window() only once. One case is closing it in the cancel test. Another is reading the view model for the second request, and a third is passing it to Commit after the first window closes.

Some edge cases deserve care. Window() uses SingleOrDefault, so two signing windows would still throw, just as before. After window.Close() in the repeat test, the helper depends on the old window leaving the lifetime's list before the new one counts as non-null. That is exactly what the earlier wait depended on too, so nothing changes. The final Window().Close() calls, which run after the wait has already finished, stay as they are.

No new test is needed, since this is a pure restructuring. The tests themselves should show it works: they should keep passing with the same assertions on HashShort, the result strings, the exit codes, MultiSign, ShowOtt and ManualCommitActive.